Swiping between pages in the main screen misbehaves. The toast always shows the first tab's title, not the page you landed on, and the bottom navigation does not reliably check the right tab. Swiping back to the first page can crash. The loop that looks for the first usable tab can also run past the end of the menu. Separately, pixel-to-dip conversion gives zero or wrong sizes for multi-window launches, and it can divide by zero. Tabs, toasts and window sizes should all match the real page and screen density.

In `ViewPager_PageSelected` the toast title comes from `btmNav.Menu.GetItem(0)` no matter which page is selected. The check-state loop runs until `z` equals `e.Position`, so for any position above 0 the item at the selected position is never checked. When `e.Position` is 0, `z` is already 1 after the first pass and the loop never meets its exit condition, so it walks off the end of the menu. I will take the title from `GetItem(e.Position)` and loop over every item up to `btmNav.Menu.Size()`. Each item then gets `SetChecked(e.Position == z)`, which leaves exactly one item checked.

The search loop further down joins its conditions with the non-short-circuit `&`. That means `GetItem(z)` is still called once `z` has passed 5. I will put `z <= 5` first and use `&&` so the bound is tested before any menu access. The hard-coded 5 probably assumes at least six items, and that still needs a look against the real menu size.

For multi-window launches, `DisplayMetricsDensityDpi` is set from `displayMetrics.Density`. That is a scale factor such as 2.0 or 3.0, not a dpi value. `PixelToDip` then does the integer division `160 / DisplayMetricsDensityDpi`. With a scale factor of 2 or more that gives a large whole number such as 80, and a value below 1 truncates to 0 and throws. The field may also still be 0 if `PixelToDip` runs before the multi-window branch sets it. I will store `DensityDpi`, divide with `160f`, and fall back to `Resources.DisplayMetrics.DensityDpi` when the field is 0.

Tests should cover three things. Selecting page 0 and the last page must not throw, must show the selected tab's title, and must leave exactly one tab checked. At 320 dpi, `PixelToDip` should return half the input. Calling it before any multi-window launch should still return a non-zero result.